The Xing header reader repeats the header size as a bare literal 12 in several places, separately from the buffer it sizes. Readers must check that these match, and changing the buffer size risks a silent mismatch. Expected behaviour stays exactly as it is today.

The method allocates data as 3 * 4 bytes. It then uses a separate literal 12 in three places: the bounds test against file.BufferLen, the straight Array.Copy, and the length of the second copy after file.ReadBlock() when the header straddles the buffer end. Each of these means "the size of data", but nothing ties them together. If someone grows the array to read more Xing fields, the copies would stop short without any warning. I want all three to use data.Length so the buffer's own size is the only place that value lives. A named constant would also work, but data.Length sits right beside the allocation and cannot drift from it. This fits the other readability renames going in alongside it, such as id for p and bytesPerFrame for fps.

Behaviour should be identical, so I keep the strict comparison and the boundary arithmetic as they are. Tests should check that a Xing header lying wholly inside the buffer and one split across a ReadBlock both still parse to the same flags and frame count.